The EdgeTrigger events are typed with delegates named MessageHandle0 and MessageHandle1. These names say nothing about what the events carry or when they fire, which makes the API hard to read and use. The delegate names should describe the events they serve.

The EdgeTrigger class exposes two events. DataRecordReady is declared with MessageHandle0, which takes a jagged float array plus the channel count and the per-channel data count. TriggerLevelAutoSet is declared with MessageHandle1, which takes a single float trigger level. Subscribers such as this form's constructor build handlers by naming those delegates in full, so the opaque numbered names leak straight into client code. I'm renaming the delegates to DataRecordReadyHandler and TriggerLevelAutoSetHandler. Each then matches its event, following the usual EventName plus Handler convention.

The signatures stay exactly the same, so HandleDataReturnedByTrigger and UpdateTriggerLevel need no changes. Only the explicit delegate constructions in the form's constructor have to switch to the new names. Removing the old names is a breaking change for any other subscriber that spells them out, so I still need to search the project for remaining uses of MessageHandle0 and MessageHandle1. A build is the real check here. It should also confirm that both events still reach their handlers.